The string-resource lookup on the iasm module is still exposed under a name that has nothing to do with the module it lives on, and the SQL Server member of the database-type enum is spelled in all capitals, unlike normal .NET naming. Every control and form that loads localized text or picks a default database type has to use these awkward names. I want the lookup named after the iasm module, as GetIasmResource, and the enum member spelled MsSql, with every caller updated. The same keys, Korean fallback texts and default database type must still apply.

This control loads its localized UI strings with iasm.Module.GetVelraniaResource, passing a resource key such as "__IAS_0112" and a Korean fallback string. Other files also use an overload that takes three extra empty strings. The page-size combo gets its first and last entries the same way, from "__IAS_0110" and "__IAS_0111". The field m_DBType starts out as DataBaseType.MSSQL. None of this is wrong at runtime. The problem is naming: the lookup method does not carry the name of the module it sits on, and the enum member breaks the casing the rest of the code should follow.

The lookup is being renamed to GetIasmResource and the enum member to MsSql, and those definitions are changing elsewhere. So this file has to follow or it will not compile. I could leave the old method name as a forwarding wrapper, or mark MSSQL obsolete next to the new member. I'd rather not. Two names for the same lookup would hang around indefinitely. A clean rename lets the compiler list every remaining caller, and an enum with two spellings for one value would be confusing when debugging or comparing values.

In this file the edit is mechanical and must stay that way. Every key and every fallback string stays exactly as it is, including the fallbacks that wrap onto a second line for "__IAS_0119", "__IAS_0127" and "__IAS_0128". The page-size combo must still be built as the comment describes: the default entry, then 100 to 1000 in steps of 100, then the max entry, 12 items in all. Code that maps the selected index to a page size depends on that order. The combo must also still get SelectedIndex 0 before the change handler is attached, so no spurious page-size change fires. The message strings are still loaded at Load time, not in the constructor, and that timing stays as it is.

The other edits are the same kind of change in other places. Sibling DB controls reload static message fields through the five-argument overload. A viewer form asks its delete confirmation through "__IAS_0128". The connection-error translator returns "__IAS_0066" and "__IAS_0067". A progress form asks before cancelling with "__IAS_0155". The library's static ServerFixedDBType defaults to the SQL Server type. Beyond those, I'll search the whole solution for any remaining GetVelraniaResource or DataBaseType.MSSQL and fix each one.

The enum rename has one edge case I have to check and not assume. If a DataBaseType value is ever saved or compared by its name, through ToString or Enum.Parse against a settings file, registry value or config entry, then stored "MSSQL" text would no longer parse once the member is MsSql. I need to check how the database type is saved and read back. If it goes by name, the read path needs a case-insensitive parse or a mapping for the old spelling. If it is stored as an integer, nothing changes as long as the underlying value stays the same. The same goes for any switch or string comparison that uses the member's name.

For tests, the build itself is the main check, because every stale reference fails to compile. Beyond that, a test should cover these points:
- a missing key still returns its fallback through both overloads of GetIasmResource;
- the page-size combo ends up with 12 items in the stated order, with index 0 selected;
- m_DBType and ServerFixedDBType both default to MsSql;
- a database type saved before the rename still loads as SQL Server.